The settlement report download for payouts summary with transactions always calls the live Klarna address, even when the communicator is created in test mode. It should call the test address instead, as the other calls presumably do. Separately, the amounts in the downloaded CSV reports are read correctly only on machines whose regional settings use a comma as the decimal mark. On an English-language system an amount such as 12.50 can come out wrong or fail to parse. Amounts must come out the same on every machine, whatever its regional settings.

Today the payouts-summary-with-transactions request builds its URL by prefixing "settlements/v1/reports/payouts-summary-with-transactions" with BaseUrl and nothing else. The APITest flag is not checked, so a communicator built for testing still reaches the live endpoint for this report. The fix is to choose TestBaseUrl when APITest is set and BaseUrl otherwise. The RestClient on the next line is still constructed with BaseUrl. Whether that matters depends on how RestSharp treats a full URL passed as the resource, and it still needs a look. I am not changing it here.

The parsing problem comes from how the CSV rows are turned into SettlementPayoutsSummaryWithTransactions, SettlementPayoutWithTransactions and the transaction record whose ninth field is an amount. Each amount field has every "." replaced with "," and is then passed to Convert.ToDecimal with no culture, so the current thread culture decides. Under a German-style culture "12,50" reads as twelve and a half. Under an English-style culture the comma is a group separator, so the same text probably parses as 1250 with no error. The code only works because of the culture of the machine it was written on.

I am turning the normalisation around. I replace any "," with "." and parse with CultureInfo.InvariantCulture. This accepts both decimal marks in the input and gives the same result everywhere. I considered dropping the Replace and parsing the raw text invariantly. Keeping the comma-to-dot step costs nothing, though, and it still copes with a file that uses commas. Passing the current culture explicitly would not help, because the whole point is to be independent of it. CultureInfo is already used in this file for DateTime.Parse, so no new import is needed.

There is one edge case. If a field ever held a thousands separator, such as "1,234.56", the new replacement would give "1.234.56" and the parse would throw. The old code would also have mangled that value, so this is not a regression. I expect the report amounts to be plain numbers with no grouping, but I should check that against a real file. Empty amount fields behave as before, since Convert.ToDecimal on an empty string fails in both versions. The date fields in these rows still go through DateTime.Parse with CultureInfo.CurrentCulture. That is a separate concern, and I am leaving it outside this task.

Every decimal conversion in the three mappers has to change the same way: eleven fields in each of the two payout types and the single amount in the transaction row. If I miss even one, that column would again depend on the machine's culture.

For tests, the test-mode routing is covered by building a Communicator with the test flag set, pointing BaseUrl at a "live/" path and TestBaseUrl at a "klarna/" path on the test server, and asserting that TestConnection(true) throws an ArgumentException. A similar check for the settlement report would confirm the new URL choice directly. For parsing, a test should feed a CSV line with dot decimals through the mappers while the thread culture is set to an English one, and again under a comma-decimal culture, and assert identical decimal values. A value like 12.50 must never come back as 1250.